The Gemini wrapper's calibration-certificate handling cannot state its intent. The check lists the camera filesystem under eMMC. The download saves "no prior mode" as local and switches to remote. The camera plugin's enums need an explicit Selmetra root, a "no mode" value and a slow transfer mode so callers can say what they mean.

Today CameraCommunicationMode has only local = 0 and remote = 1. FilesystemRoot has only eMMC, USB and SD. That leaves DownloadCalCertFromCameraClick with no neutral value for its saved mode, so it starts from local, which is a real mode. It then switches to remote for the transfer. CheckCalCertificate asks GetDirectoryContents for FilesystemRoot.eMMC even though it wants the camera's top-level root. I append CAMERAMODE_NONE and CAMERAMODE_SLOW to CameraCommunicationMode and SELMETRA_ROOT to FilesystemRoot. Appending keeps local and remote at 0 and 1, and keeps eMMC, USB and SD in their current positions, so any code that relies on those numbers is unaffected.

Whatever turns a FilesystemRoot into a camera path, and whatever setter applies CameraMode, probably switches on these values. Both still need a look so the new members are actually handled and do not fall into a default branch. The callers move with this: CheckCalCertificate, the download's saved and slow modes, and the new channel members in other files. A test should check that listing under SELMETRA_ROOT finds the certificate. It should also check that the camera mode is restored in finally, including when the saved value is CAMERAMODE_NONE.